The status line the program prints to the console shows state, points, time left, x position, level and any gesture prompts, but not the running score that is displayed on the in-game score board. Without that figure, the console output cannot be checked against what the player actually sees. Add the board's total score to the same line whenever the board exists.

At present the status method walks the MonoBehaviours under /UI/gesture_array. For each one whose type name appears in StageBuilder.Gestures it appends a space and the name to row. When it prints, it inserts ", gestures shown:" only if row is non-empty. I want to look up /UI/score_background/score_text, get its score_text component and append GetTotalPoint(). Because that extra text would go into row, the separator logic has to change. Otherwise a score alone would make row non-empty and wrongly bring in the gestures label.

So the gestures label moves into the loop: the first match adds ", gestures shown: " and later matches add a space. The score piece carries its own ", score " prefix, and the final line appends row as it is. With no gestures and no board, the output stays the same as today. If the object is found, I assume it carries score_text; the GetTotalPoint call would otherwise fail on a null component, which probably deserves a look. A test should cover all four cases: board present or absent, with or without gestures.